The notification code uses the terse names `notKey` and `not` for the notification key and the looked-up notification. They read like the word "not" and make the code harder to follow. They should get clear, descriptive names that match the naming cleanup going on across the game scripts. Behaviour must stay exactly the same.

Right now `ShowNotification` takes a `notKey` string. It stores the result of `GetNotification` in a local called `not`, then copies its `NotificationLocKey` and `NotificationSprite` onto the instantiated `NotificationCard`. `GetNotification` also takes `notKey` and compares it against each item's `NotificationLocKey`. Nothing is broken. The trouble is that `not` looks like a negation keyword when you skim the code, and `notKey` reads as "not a key." The fix is to spell both out as `notificationKey` and `notification`. I could shorten them to `key` instead, but the full word matches how the other scripts are being renamed, for example `billType` and `newBillCard`.

Renaming a local or private identifier is safe. `ShowNotification` is public, though, and C# callers that use named arguments would break if they pass `notKey:`. I should search the project for that. Positional callers are not affected. There is no logic to test, so the check is simply that everything compiles and a notification still shows the right text, sprite and duration.